The report-export code sets `ImageShowType` on the IR image view control with bare integers: 0 for infrared, 1 for visible light and 2 for fusion. In the docx writer, image sizes are multiplied by a literal 12700 to turn points into EMUs. Readers have to remember or look up what each number means. One place documents it only in a trailing Chinese comment. The same numbers are copied across several report generators. I want these values expressed by meaning rather than as magic numbers, with no change to the exported output.

Right now every report path configures the `irbox`/`irPic` control the same way. It sets `ImageShowType = 0`, grabs the IR drawing, then switches to 1 for the visible image and 2 for the fused image with a transparency and white background. Only the 0/1/2 convention ties these together, and it is explained only in the comment "0红外图像, 1可见光图像,2图像融合" in one file. The docx writer also passes `width * 12700` and `w * 12700, h * 12700` to `AddPicture`. That is the points-to-EMU factor, but nothing says so.

I'll replace the integers with an `ImageType` enum cast to int: `IR`, `VISIBLE`, `SYNTHESIS`. I'm casting because `ImageShowType` takes an int and I don't want to change the control's property type. The enum names need to match exactly what the view library expects: IR is 0, VISIBLE is 1, SYNTHESIS is 2. If the enum already exists somewhere in the project, I still need to check its declared values. If I define it, I'll give explicit values so a reorder can't silently swap the visible and fused images. For the unit factor I'll use `Units.EMU_PER_POINT`, presumably NPOI's constant. I need to confirm it really is 12700 and an int. In the cover-image call, `w` and `h` are multiplied directly, and the result goes straight into `AddPicture`'s int size arguments, so its type matters. In the report image call, `width * Units.EMU_PER_POINT` is already cast to int, so the arithmetic stays the same as long as the constant matches. The `IndentationLeft` `* 20` twips factor is in the same area, but I'll leave it; it's a different unit and out of scope here.

The same substitution has to happen in every generator that sets these modes, not just this docx writer. That includes the other exporter with the anchor offset, and the page view that sets `irPic.ImageShowType` in several places. The Chinese comment can stay, since it still describes the values. Missing one file wouldn't break anything, but it would leave the convention half-applied.

Behaviour should be identical. A test would export a report with IR, visible and fused images enabled and compare the image order and content against output from before the change. It should also check that picture extents in the generated docx are unchanged in EMU. A small assertion that `(int)ImageType.IR == 0`, `VISIBLE == 1` and `SYNTHESIS == 2` would guard the mapping directly.